The invoice dialog no longer compiles against the shared controls library. The grid's check-action values were renamed so that their names say whether they apply to every row or only to the selected rows, and the booking-protocol dialog's constructor now takes an extra argument. The invoice dialog should build again, and checking all, none or selected invoices and opening the booking archive should behave exactly as before.

The grid's check-action handler branches on the old enum names. CheckAll and CheckNone call CheckAllRechnungen with true or false and return early. Check and UnCheck loop over the selected rows, add each invoice to or remove it from _selected, and set the _colSelected cell. The trap is that in the renamed enum, Check and Uncheck now mean "all rows", while the selected-row actions are CheckSelected and UncheckSelected. If I only fixed casing and compiled, the old Check branch would still build but would now run on the check-all action. So I map each value by meaning: Check to CheckAllRechnungen(true), Uncheck to CheckAllRechnungen(false), and CheckSelected and UncheckSelected to the per-row loop. The early returns stay as they are.

The booking archive button now builds FibuProtokolleDialog with the runtime environment and a second argument. I pass null. That second argument is probably an optional filter or context, and I need to confirm that null gives the old unfiltered view. Other callers of the enum or that constructor probably need the same review. A test should fire each of the four actions and check that _selected and the checkbox column match: all rows, no rows, or only the selected rows.